The helper class that builds identifiers for links rebuilt from stored navigation nodes is called `vx`. The name says nothing about what the class does. In the node-to-link conversion switch, every call reads `vx.identifier(name, line)`, so a reader has to go find the class to learn what it is. The class's own summary comment already describes it as building the identifiers of links rebuilt from stored nodes. I want it to have a name that says that, and I want the conversion code to read clearly. The resulting links must stay the same.

Today, converting a stored navigation node back into a link is one large switch on `NodeKey.Type.Tag`. It reads the name, takes the line from `Offset.Value`, and each case builds a link of the matching kind around `vx.identifier(name, line)`. A few cases add extra arguments. Procedure and Trigger pass `ValueNone` as the second identifier and `CodeUsageFlags.ReferenceBit`. Property, ReportColumn, PageControl and DotNetType pass `ValueNone` as a second identifier. CodeLine ignores the name and wraps only the line. The behaviour is fine. The problem is only readability: `vx` is an internal static class whose name is unclear, even though its doc comment plainly says it builds identifiers for links rebuilt from stored nodes.

The fix is a pure rename of the class to `StoredLinkIdentifiers`, a name that states its purpose, and an update of every call site. I considered adding a `using static` import so the switch could call `identifier(...)` bare. That would hide where the identifier comes from at exactly the spot a reader needs to know it, and a lowercase bare call reads like a local variable. I also considered a short alias. That just moves the unclear name somewhere else. Keeping the qualified call with a descriptive class name makes each case read fully on its own.

The method name `identifier` and its parameters stay as they are. Each case keeps the same link constructor and the same extra arguments. So the mapping choices the comments point out are unchanged. ReportModifyElement still produces a ModifyDataSet link. PageActionRef still produces a plain PageAction link and loses the reference distinction. Procedure and Trigger links are still plain references. I don't want to fix any of those quirks in a change that is meant to be a rename. Mixing a behaviour change into it would make it harder to review.

Besides this switch, the class declaration itself gets renamed. Other places may also call `vx.identifier`, since the class is internal and could be used elsewhere in the assembly. I still need to search the whole project for `vx.` before I finish. Any leftover reference would fail to compile, so the compiler will catch misses. Searching first is tidier, though, and it also turns up any comments or docs that mention the old name. The class is `internal`, so no outside callers should break, but InternalsVisibleTo test assemblies would need the same update. I also need to check that `StoredLinkIdentifiers` doesn't clash with an existing type in the `Vallavan.Prism.WorkspaceSession` namespace.

The call lines get longer, and the column alignment of the switch shifts a bit. I accept that. The alignment was already uneven, and re-aligning everything would add noise with no benefit.

For testing, nothing new in behaviour needs covering. What a test should pin down is that converting nodes still gives the same links as before. Good cases are a few representative tags: Variable, Procedure with its reference flag, a ReportColumn or DotNetType with a `ValueNone` second identifier, ReportModifyElement, PageActionRef and CodeLine. Each should be checked for the expected link kind and identifier. If tests like that already exist, passing them unchanged is enough. Otherwise this is a cheap moment to add them, so later changes to this mapping get caught.